The Blazor chat pages carry misspelled or misleading identifiers. The prompt component's hub reconnection method is spelled "Reconect", a modal's submit handler says "Bot" where it acts on a user, and a message list names its item "instant". Rename these so the code reads correctly and is easier to maintain, with no change in behavior.

In the chat prompt component, the first render subscribes `_hubClosedHandler` to the hub connection's `Closed` event. That handler awaits a private method spelled `ReconectHub`, which waits a random delay and then reconnects. The spelling is simply wrong. Because the method is private and only the lambda in `OnAfterRender` calls it, I can rename it to `ReconnectHub` and update that one call site without touching any public surface. The subscription logic and the reconnect body stay as they are.

The same cleanup covers sibling files. The user modal's `HandleAddBotSubmit` becomes `HandleAddUserSubmit`, and its `EventCallback` registration changes with it. In `MessageList`, the `RenderFragment` parameter `instant` becomes `message`. None of this should alter behavior, so a test only needs to show the project still compiles and that reconnection after a closed hub still fires. A quick search for any leftover references to the old names is worthwhile.